The SE5000 configuration file parser has three faults. An RDI element with a declared length of 3 produces four data bytes instead of three. Reordering the corrected RDI list throws when the block being moved was the only entry. The expected-ECU-config reader is never released when loading fails. The parser should produce data of exactly the declared size, handle a single-block list, and always release that reader.

In the RDI data branch that covers rdiLength greater than 2 and up to 4, the parser reads the element as a UInt32, takes BitConverter.GetBytes, and reverses the bytes into big-endian order. That always yields four bytes, so a length of 3 gets an extra leading byte, and the existing comment even says so. I plan to keep the single UInt32 read, since adding a separate three-byte read path would add code for no gain. After the reverse, the big-endian leading bytes are the high-order bytes, so I keep only the last rdiLength bytes with Skip. Length 4 stays four bytes. The dropped high byte is probably zero for valid values, but that needs a look.

In the reordering code, the block is removed from correctedRDIlist and then correctedRDIlist[0] is read. If the list is now empty, that indexing throws. Adding a Count check sends execution to the other branch, which presumably inserts at 0; I should confirm that. In the exception handler for expEcuConfigReader, I add a finally block that disposes the reader on every path, including the rethrow, so nothing downstream still uses it.

Tests should cover three things: a length-3 value comes out as three correct bytes, a one-block list reorders without throwing, and the reader is disposed after a failure.